The message presenter can crash when a user sends a message or when message templates are refreshed, if the internet communication service or the file storage service has been released in the meantime, for example while the view is being torn down. The send path dereferences these fields without any check, and the template refresh re-reads the field inside a queued UI callback. Sending should quietly do nothing when the needed services are gone, and the template refresh should not fail just because the field changed before the callback ran.

The send handler calls this.internetCommunication.CreateNewMessage right away. It then awaits this.fileStorage.AddNewFileAsync for each attachment that has a non-empty key and a non-null value. At the end it reads this.internetCommunication again to pass AccessMessageData to messageInteraction.Update. Each of these reads happens separately, and some come after an await. So if either field is null from the start, or is cleared while a file is being stored, the handler throws a NullReferenceException. The template handler already uses a null-conditional check. But the lambda it queues through RunOnUiThread reads this.internetCommunication again, so a field cleared between the check and the callback still crashes.

My fix is to copy each field into a local once at the top and use only the locals after that. I then bail out early if communication is null, or if storage is null and e.AttachmentsList has items. I don't require storage when there are no attachments, because a plain text message never touches it. The early return comes before CreateNewMessage, so we never create a half-built message that can't get its files. In the template callback, the lambda captures the local. The existing comment says the configuration is read again when the callback runs, and that stays true because AccessConfiguration() is still called inside the lambda. Only the service reference is fixed at queue time.

Tests should cover these cases. A null communication service makes send a no-op that doesn't throw. A null file storage with attachments returns without creating a message. A null file storage with no attachments still creates the message and updates the view. And clearing the field after the template check still lets the queued callback run without throwing.